The upgrader writes report settings with SQL text built by string concatenation, and the result depends on the machine's regional settings. Under a locale that uses a decimal comma, a page margin such as half an inch comes out as "0,5". The INSERT then has an extra value, and the UPDATE gets a broken SET list. Begin and end dates come out in whatever local format the machine uses, which the database may misread or reject. Saved reports should upgrade the same way on every locale: margins keep their exact value and dates are stored correctly.

In ReportsDAO, the insert and update statements are assembled by concatenating fields straight into the SQL text. That calls the default ToString, which follows the current culture. TopMargin, BottomMargin, RightMargin and LeftMargin are probably fractional, so on a comma-decimal locale they break the column/value alignment in the INSERT. In the UPDATE they turn "TopMargin = 0,5" into something the parser reads differently. BeginDate and EndDate are wrapped in quotes, but their text is culture-formatted too, so day/month order and separators vary from machine to machine. The integer fields such as ReportType, ReportMode and PageOrientation do not carry a decimal separator, so I can leave them as they are.

The same pattern appears in many DAO classes: amounts, balances, targets and transaction dates. So I want two shared protected helpers in the DAO base class rather than local fixes. One formats any IFormattable with the invariant culture. The other formats a nullable DateTime as "yyyy-MM-dd HH:mm:ss" under the invariant culture. Moving every statement to OleDb parameters would be cleaner, but it would change each DAO's execute path, not just its string building, so it is too large a step here.

On edge cases, the date helper reads date.Value, so it must only run where a value is present. The existing null checks on BeginDate and EndDate already skip the column in that case, and I keep those guards. The margins are formatted with invariant digits and a dot separator, so the value text is the same on every machine. ExecuteSQL in the base class currently only logs failures and carries on, which is how these broken statements could go unnoticed. Making it rethrow after logging surfaces them. Callers that relied on the silent behaviour still need a look. The other DAO classes with numeric or date fields get the same treatment.

A test should set CurrentCulture to something like de-DE and build both the insert and the update SQL for a report with fractional margins and both dates set. It should check that margins appear with a dot and dates in the fixed format. It should also cover the case with null dates, where those columns and values are left out entirely.